Friend requests and friend confirmations trust the character names carried in the packet. A client can therefore send a friend request or a confirmation as if it came from some other character. Both actions should always count as coming from the sender's own character, whatever names the packet holds.

Right now NC_FRIEND_SET_REQ reads InitiatorName and TargetName from the message and passes both to FriendLogic.Add. NC_FRIEND_SET_CONFIRM_ACK does the same with FriendLogic.Confirm. The client picks who is acting, so a third party can start a request between two other players or answer one for them. The fix is to take the acting name from msg.Client.WMCharacter.Name. The name fields still have to be read so the stream stays aligned with the message layout, but the first name is then ignored. I am not adding a check that rejects mismatched names. Using the session's character needs no new error path, and the rest of the flow behaves as if the client had sent its own name.

The test extends the friend scenario with a third client, far. It sends a confirm that names b and a, which must not create a friendship. It then sends a request naming a as initiator and b as target. That request must be treated as far's own, so far gets the ordinary set ack for b with code 2369. After that, b's real refusal still reaches a, and the row count for a and b stays zero. This same sender-is-self rule probably needs checking in the party and guild join handlers as well.